The setters in the AdvancedVText wrapper types name their converted-value local `__converted_value`. That double-underscore, snake_case name breaks the project's C# naming conventions. At least one of these files silences the analyzer with `#pragma warning disable IDE1006` instead of fixing the name. Several setters also declare the local first with a `= default` initializer and cast `value` to dynamic, which adds noise. I want these locals to follow normal camelCase naming so the suppression is no longer needed and the files read consistently. Validate-then-assign behaviour must stay exactly as it is: invalid input is logged and dropped.

In this file, each of the three setters (PanelText, BackgroundColor, TextColor) calls `Validation.ValidateAndConvert` with an inline `out dynamic __converted_value`. On failure it logs through `TypeValidationUtils.GetSetterValidateError` and returns. On success it assigns the local to the matching `VText` property inside `DebugUtils.ExecuteActionWithTryCatch`. The logic is fine. The only problem is the identifier, which trips IDE1006. The fix here is a pure rename to `convertedValue` in both the out declaration and the lambda. The comments in these setters talk about "the converted value" in prose, not the identifier, so they can stay as they are.

The sibling wrappers need more than a rename. Some declare `dynamic __converted_value = default;` up front and pass `out __converted_value`. I will fold that into an inline `out dynamic convertedValue`. That is equivalent, because the value is read only on the success branch, and the comment saying it "stays at its default" becomes stale and should go. The right-padding and KeepTextProportions setters also pass `(dynamic)value` into both `ValidateAndConvert` and `GetSetterValidateError`, so overload selection depends on the runtime type. Dropping those casts makes overload selection compile-time. I'm assuming `value` is typed object and that an object-accepting overload does the type dispatch internally. I still need to check `Validation` to confirm that no typed overload is lost. If that holds, the comment about deferred overload resolution goes too. Once no old-style names remain in a file, its `#pragma warning disable IDE1006` can be removed. I will also search the remaining wrapper files for the old name.

Lambdas capture the local either way, so capture semantics don't change. Tests should cover two cases per setter. First, a value that converts (string, Color, int, float, bool, enum) reaches the `VText` property. Second, a non-convertible value logs an error and leaves the previous property value untouched. For the setters that lose the `(dynamic)` cast, a test should also confirm that ints, enums and invalid inputs still validate the same way.